The Slack client's data-model file still carries several model types that nothing appears to use any longer: the pagination cursor holder, the nested user-preferences shapes, and an empty catch-all response. They add clutter and make readers think these shapes are part of the live protocol surface. Remove them from the Slack client, keeping everything else unchanged.

The Slack client models include ResponseMetadata, which holds only next_cursor. There is also SlackUserPrefs, which nests Rootobject and Channel. Its Channel keeps preferences as a raw JsonElement dictionary that callers must check by ValueKind. Finally there is EmptyResponse, which has no members and so accepts any JSON object and drops its content. As part of a wider cleanup that also prunes unused RTM event classes on the IceWarp chat side, these three look like dead weight. I'm choosing to delete them outright rather than mark them obsolete, since keeping a shim only prolongs the confusion.

Before deleting, I need to search the whole solution for references. That includes generic deserialization calls such as something typed as EmptyResponse, any response type that exposes a response_metadata property of type ResponseMetadata, and any preference-loading code that uses SlackUserPrefs.Rootobject. Any caller still relying on EmptyResponse probably needs a different way to discard a body. The neighbouring types, such as SlackUserPresence and the outgoing message body, stay as they are. The real test is that the solution still compiles and that existing Slack deserialization tests still pass.